The stream helper that Flate-compresses data carries the name CheckQueue, which says nothing about what it does. Every caller then tags the result with /FlateDecode, and several comments have to explain that the two must match. Readers of the transform, annotation, PCL and graphics code cannot see from the call that compression happens. The helper should have a name that says it Flate-encodes, with no change in output.

In the image transforms in this file, the gray output objects and the indexed path that copies index samples unchanged all set InternalStream to StreamFilters.CheckQueue(...) on either the original image stream or a freshly built buffer. Elsewhere the same call sits right before or after setting PdfNames.Filter to FlateDecode, and comments like "must agree with how CheckQueue encodes the data" are there only because the name hides that it is a Flate compressor. The fix is to rename the method to FlateEncode in StreamFilters and update every call site across annotations, PCL output, font embedding, graphics and transforms. That includes the ones that qualify it fully as Pcl.StreamFilters or Mivoza.Pdf.Pcl.StreamFilters.

I'd rather rename than add a wrapper or leave an alias. Two names for one operation would keep the confusing one alive, and every call site is in this project. This should be a pure rename, so the bytes written must not change. Comments that still mention CheckQueue, such as the annotation content setter and the color stream builder, need a look so they don't point at a name that no longer exists. A test should pin down that what FlateEncode returns inflates back to the input bytes for both an image stream and a small content stream. It should also check that objects tagged FlateDecode still decode correctly.